Holding a key in the picker behaves differently depending on which hold path fires. Through one path, a long press on a non-hub key still counts as a tap on release. Through the timer, it does not. The timer-fired hub action also runs outside the key's input origin context. Both paths should treat a hold the same way.

Two places handle a hold while the picker is up, and the comment on the first says it mirrors the picker hold timer. It does not. The timer sets holdFired for any held key whenever input is still valid and InputNavigationRevision matches downRevision, and it calls TapTopic(null) only for HubKeyIndex. The other path checks HubKeyIndex in its outer condition, so a long-held non-hub key never sets holdFired. That key then probably acts as a normal tap when released. I'll move the hub check onto the TapTopic call only, so holdFired follows the same rule in both paths. If the revision has changed, holdFired stays false and release behaves as before.

The timer callback also runs later, outside the key handler's call stack. Whatever context WithOrigin sets is probably missing when TapTopic runs there. Wrapping the whole callback in WithOrigin keeps that action attributed the same way as other key actions. Tests should pin three things. A held non-hub key in the picker sets holdFired on both paths and does not tap on release. The hub key still calls TapTopic(null). A navigation change before the hold fires leaves holdFired unset.